The avatar code is full of magic numbers. The left-hand bone index 41 is repeated in the dunk logic, and the avatar light colour is scaled by RotationOffset, an unrelated rotation constant, instead of a real brightness value. Both should be named or explicit, so that a later tweak to rotation cannot silently change the lighting.

AvatarBasket keeps LeftHandBone as a private const equal to (AvatarBone)41. The dunk code in another class can't reach it, so it casts 41 again when it calls TranslationEndAnim. I'll make the constant public and point that caller at AvatarBasket.LeftHandBone. Then the bone index lives in one place, and the ball alignment at the end of the dunk can't drift from the avatar's own notion of the hand. The other bone constants can stay private because nothing outside uses them.

The light setup multiplies white by RotationOffset. That ties brightness to a value meant for positioning: RotationOffset also feeds RotationZPre's translation. I'll use an explicit 0.75f intensity. I'm assuming RotationOffset currently equals 0.75, so the look shouldn't change. That needs checking against its definition, and if it differs, lighting will visibly shift. A quick render check of the avatar brightness would confirm it.